In the file list, a marked row loses its mark colour when the cursor sits on it: the text turns plain white, the same as an unmarked row under the cursor. So I can't tell whether the entry under the cursor is marked. The mark should stay visible on the cursor row, in a colour that reads well against the cursor background.

Today the owner-draw code picks the foreground by checking `cursor` first. Any selected row gets `Color.White`, and only rows off the cursor fall through to `Entries[e.ItemIndex].Marked`, which gives `Theme.Marked`. That ordering is why the mark disappears. I can't simply swap the checks and use `Theme.Marked` on the cursor too. That red (196, 43, 28) would sit on `Theme.Accent` in the active panel, or on `Theme.SurfaceDim` (110, 110, 110) in the inactive one, and red on that grey reads poorly.

So I'll test `Marked` first and pick one of two colours. Off the cursor it stays the existing red. On the cursor it uses a new bright yellow in `Theme`, so it stands out from both cursor backgrounds. Unmarked rows keep white on the cursor and `ForeColor` elsewhere. The `Theme.Marked` summary should say the marked rows now have a colour off and on the cursor. A test should cover all four combinations of marked and cursor, in both active and inactive panels.